In the battle turn-order row, icons end up at the wrong size: the unit about to act should be shown enlarged and the others at normal size, but the scaling is unreliable. The icon leaving the front can also be moved twice in one update.

The move helper in UnitOrderUI reads its start scale from transform.localScale. That is the order row's own scale, not the scale of the icon being animated, so the interpolation starts from the wrong value. The needScale check is also inverted. It is true only when the start and target scales differ by less than 0.01, so scaling runs when it is pointless and is skipped when the icon actually has to grow or shrink. I'll read obj.localScale and flip the test to ">= 0.01". That keeps the cheap skip for icons already at size.

Separately, when moveList is rebuilt from all of _icons, firstOld is probably already in it. Adding it again would start two moves on the same icon. A Contains guard before the add fixes this without reworking how the list is built. The zero-time path jumps straight to the end values, so I'll check that it applies the scale whenever needScale is set.

A test should set the normal scale to one. Then, in the order returned by GetNextUnitsInOrder, it should assert the front icon at 1.1 and the other five at 1.